When the loan preferences fail to load (the service returns violations or no value), the preference manager ends up half-initialised. `ManagerPreferenceEmprunt.Instance` can then be non-null while its preference entity is null, so `ObtenirRadicauxNonControles` throws instead of reporting that there are no unchecked radicals. A later allocation probably does not retry the load. The release that matches the failed allocation can also take away a reference held by someone else.

A failed load should leave no instance behind, so that the next allocation tries again. Releases should stay paired with their allocations. With nothing loaded, the radicals query should simply return null.

Today the allocation path loads the preferences through `ChargerSynthesePreferenceValeur`. If the result has violations or a null value, it returns early. That skips `MettreAJourFonctions` and the reference-count increment, but `_instance` stays set to an object whose `EntitePreference` was never filled. Three things go wrong from there. `Instance` is non-null, so `ObtenirRadicauxNonControles` dereferences `Instance.EntitePreference.ListeRadicalNonControle` and hits the null entity. A later allocation probably sees the existing instance and never reloads. And the caller's release runs `FreeInstance` against a count that was never raised for it.

My fix has two parts. On a failed load I clear `_instance`, so the next allocation starts a fresh load. I also record the failure in a static counter, `_allocationsSansInstance`. This counter has to be static and separate from `_compteurReferences`, because the instance that owned that per-instance count is being discarded.

`FreeInstance` first consumes one of these failed allocations, if there are any, before it touches the real instance. The reason is ordering. A caller whose allocation failed may release after another caller has allocated successfully, and without this check that release would decrement, and possibly destroy, the other caller's reference. I prefer this to incrementing `_compteurReferences` on failure: that would keep a useless instance alive and still break `ObtenirRadicauxNonControles`. I also prefer it to ignoring the pairing: the existing "extra releases do nothing" rule only covers the case where `_instance` is null.

There is an edge I need to confirm. Clearing `_instance` is only harmless if the load runs when no instance already exists. I expect it does, because the comment ties reloads to a Refresh or to a release followed by reallocation, but I still need to check the allocate method around the load. There is also a small imprecision: failed releases are matched by count rather than by caller. That is fine, since callers are interchangeable for counting purposes.

`ObtenirRadicauxNonControles` also needs a guard so that it returns null when `Instance` or its entity is null. That fits its existing contract, where null means no unchecked radicals. The comment on `Instance` should mention that a failed load also leaves it null.

Tests should cover these cases. First, a failed load followed by its release, then a successful allocation, should leave exactly one live reference. Second, a successful allocation, then a failed one, then the failed caller's release, should keep the instance alive. Third, a retry after a failure should call the service again. Fourth, `ObtenirRadicauxNonControles` with no loaded instance should return null without throwing.